The glider game manager and the map harvester drone need to use types from the Edelweiss.CloudSystem namespace. Adding that namespace must not break the build or change how the level loads its navigation graph from streaming assets.

Right now the glider game manager imports System.IO and Pathfinding. It builds the graph path with an unqualified Path.Combine over Application.streamingAssetsPath and "AStarPaths/Glider_1_Graph.bytes". Once Edelweiss.CloudSystem is also imported, the simple name Path probably stops resolving to one type, because more than one namespace in scope may offer a Path. So I qualify this call as System.IO.Path.Combine. A using alias would also work, but it hides the intent for one call site. Dropping System.IO is not an option until I check what else in the file relies on it. The combined path string stays exactly the same, so graph loading should not change.

The harvester drone gets the same import, and its StartPath override will take an unqualified OnPathDelegate instead of Pathfinding.OnPathDelegate. I still need to check that this name resolves to the delegate in the ScoutDrone base signature. If it does not, the override no longer matches. The main checks are that the project compiles cleanly and that the glider level still loads its graph from the same file.